The test harness runs a method when it taps a button even if that button is switched off, and it writes into text fields that are off. On the device neither can happen. So the tests cannot check that the databank's delete button and article field really block input while the built-in entries are shown. Taps and typing should respect the off state and report it.

Right now the host's "tap" calls the named method straight away. "type" sets the InputField's text without checking anything. The databank test therefore taps deletearticlefunction while it is on the personal entries and only checks the happy path. When level1_horizontal is 0, the built-in entries are showing and the delete button and the article field should be off. Nothing checks that. I want tap to look up the Buttons whose onClick is wired to that owner and method. If there are any and all of them are non-interactable, tap reports "cannot tap X: the button is off" and calls nothing. A method with no wired button still gets called as before, so existing tests that tap plain methods keep working. Type reports "the field is off" when the field is not interactable. For this to work, the scene setup has to wire deletearticle, edit and editarticlename, and the adder's buttons as well.

In the databank test I first switch level1_horizontal to 0 and wait. Then I tap delete and type into article_horizontal. The test should pin down both messages and show that the personal titles and texts are unchanged. After switching back to 1, the delete should go through. The main screen test changes too: addpings is now blocked while a map exists, so that test needs adjusting.